On Linux the folder list keeps being rebuilt even though nothing has changed. That resets the items under the user's hand. The list should reload only when a folder or drive actually appears or disappears, and a newly created folder should still show up.

Timer6 in Form3 counts the folders under Form4.Location.Text and the drives, then probably compares those counts with what is listed to decide whether to reload. Two things make the counts disagree on Linux. First, Dir is given Location.Text unchanged. That path uses "\" as its separator, so on Linux the Dir call probably finds nothing or the wrong entries. Second, DriveInfo.GetDrives returns every mount point. EinlesenLaufwerke lists only the root "/". The counts never match, so every tick reloads the list. I'll replace "\" with Path.DirectorySeparatorChar in the Dir call. In the drive count I'll skip any name that starts with "/" other than "/" itself, so the count matches what EinlesenLaufwerke shows.

The test pins both sides. After one tick with nothing changed, the ListViewItem at index 1 must be the same object, not just equal text. After creating "Zug" in the folder, the next tick must show it at index 2, after "..", "Urlaub".